When an already-audited (已审核) sales forecast is opened for editing, its detail grid still shows an extra blank row below its cost lines. The grid is read-only there, so nothing can be typed into that row. It only clutters the view and makes the forecast look unfinished. Audited forecasts should show only their real lines.

While loading the header, the method sets lblState from h["confirmed"]. It then always appends a NewRow to dsForecast.Tables["so_forecast_detail"] so the user has an empty line to type into. Next it binds grdDetail, and only after that sets grdDetail.ReadOnly when confirmed is "T". For a confirmed forecast this means a blank data row is added, but the grid will never accept input. The blank line is pointless there, and it probably also risks being treated as a real detail line later.

My fix is to set ReadOnly first and add the blank row only when the grid is editable, then bind the DataSource as before. I prefer this to removing the row after binding, because it keeps the table free of a row that should never exist. Unconfirmed forecasts keep the typing row exactly as they do today. The test should open the confirmed forecast (SO26010002) in edit mode and assert that grdDetail has exactly one row, its cost line. It should still check that saving is refused with "已审核的预测不能修改！".